The store-stats activities work, but their code is hard to read and maintain. Variables have unclear names such as pdia, traffic1, traffic2 and fl0. A local list is named storeModel, the same as a field, so it hides the field. The magic number 1 stands for the default store hierarchy in several places. There are also casts and conversions that do nothing, and a stray double semicolon. I want these activities cleaned up so the intent is clear to the next person who touches them. User-visible behaviour, including page counts, labels and store selection, must stay exactly the same.

This activity has a lot of small readability problems in one place. WeekToDaysProgressing creates its spinner as pdia and dismisses it on both the success and exception paths. Both the store setup and the location-label update compare SelectedStore.hierarchyID against a bare 1 to decide whether the "all stores"/default case applies. The store-level picker handler declares a local List<StoreModel> called storeModel. A field with that same name is assigned a few methods earlier from selectedStoreDetails.Stores.FirstOrDefault(). The local shadows the field, so a reader of the picker code can easily think it touches the selected store. None of this is a bug, but all of it slows down anyone trying to follow the code.

My plan is purely mechanical and keeps behaviour the same. I rename pdia to progressDialog and the shadowing local to levelStores, and I update both its FindIndex lookup and the PickerModelAdapterStore constructor call. In the paging code I rename doubleValue to pageCount. I drop the (double) cast on maximumMeasureCountToDisplay, because the numerator is already cast to double, so the division stays floating-point and Math.Ceiling still rounds up a partial page. I also remove the empty statement after the date-range text assignment.

Some conversions look redundant and need a closer check. AppSession.User.LevelId is assigned to an int with Convert.ToInt32. If LevelId is already an int, the call is noise, and assigning it directly is the same thing. If it is not an int, the compiler will reject the direct assignment, so I can't break this silently. The (StoreModel) cast on Stores.FirstOrDefault() works the same way. Stores is iterated as StoreModel elsewhere, so it is probably a List<StoreModel> and the cast adds nothing. The build confirms it either way.

For the magic 1, I could add a comment at each comparison. I prefer a named value, defaultHierarchyID, because the same literal appears in sibling activities. One of them assigns storeModel.hierarchyID = 1 when no match is found, so the comparison here and the assignment there have to agree. A shared name keeps them in step. I still need to confirm where defaultHierarchyID is declared and that it equals 1 in every activity that uses it. If it differs anywhere, the "all stores" branch would quietly stop firing.

The same kinds of cleanup belong in the related activities so the codebase reads the same way throughout. That means renaming the inflation container and the picker parent layout, giving the ATV and conversion-rate lists names that say what they hold, and renaming newPageSize and PageValue. In one activity, testProgress is really initialisation, and the header recycler is misnamed as todaysStatsRecyclerView. In the renamed blocks, I have to check every later reference to the old names, including the offSet.headerRecyclerView hookup and the voice-response text that uses the former traffic1text and traffic2text.

Because nothing should change functionally, testing is about regression. It should pin down that TotalPageNumber is still the ceiling of PreferredSelectedMeasure over the page size, for exact multiples and for partial pages. The last page should still show the remainder count. When the selected hierarchy is the default, the location label should still take the default/callback path. The picker should still open at the previously selected index for a level. And the progress dialog should be dismissed on both success and failure.